In StrategyCommandButtonReceiver, MoveObject has a parameter named gameObject. That name hides the component's own gameObject property, so the method is easy to misread and easy to break. Rename the parameter so the moved object and the receiver itself are clearly distinct. Behaviour must not change.

MoveObject stops any running "MoveTo" tween on the object it is given, then starts a new iTween.MoveTo along the given axis to basePos + delta over sec seconds. The completion callback goes back to this.gameObject. Because the parameter is also called gameObject, the bare name means the target while this.gameObject means the receiver. The only thing separating them is the "this." prefix. If someone later drops that prefix or copies the call elsewhere, "CompleteHandler" would quietly go to the moved object and the handler would never fire.

I'll rename the parameter to movedObject and use it in both the Stop and MoveTo calls. The oncompletetarget stays this.gameObject, which now reads clearly. I could have changed the callback line instead, but the parameter name is the real cause of the confusion. Callers pass the argument by position, probably, so nothing else should need to change. A test would check that the target still moves and that CompleteHandler still reaches the receiver.